The match setup the player picks before a match, including the cards chosen for it and any earning bonus they give, is lost when the game is quit and restarted. The save and load routine keeps the game player, training, stadium and merchandise, but not this configuration. It should persist across a restart like the rest of the career, so that a boost picked for a match still applies after reloading.

The save routine in DataManager writes each manager to its own file under Application.persistentDataPath through StringSerializationAPI.Serialize. The load routine reads each one back only when File.Exists says its file is there. gamePlayer, training, stadium and merchandise all go through this path, but matchConfig does not. After a restart, any selected cards and earningModifier in MatchConfig are therefore gone. The reward screen now reads MatchConfig.selectedCards and earningModifier to consume currency cards and add their percent to the coins, so losing the config across a reload changes what a player earns.

The fix is to handle matchConfig the same way as its neighbours. It is serialized next to gamePlayer in the save routine, and loaded right after gamePlayer behind its own File.Exists check. A save from before this change has no such file, so the check keeps the default matchConfig instead of failing. I'm assuming a matchConfigDat path field sits with the other file names; I still need to confirm that, and that MatchConfig serializes cleanly, including Card entries that may be null. The league test restarts on a saved career. It should check that coins after the match equal the row total plus a tenth of it for a gold Coin Booster, and that earningModifier is 0 once the reward is taken.